The notification hub's dispatch rules are untested. Nothing confirms that callbacks fire in registration order, that a callback removed by an earlier one during the same post is skipped, or that removing with a fresh delegate for the same method works. Regressions here would break event flow silently.

NotificationCenter.getI is a shared singleton, and callbacks are added, removed and posted by event name. How removal during a post behaves probably depends on whether dispatch walks the live list or a snapshot, and I still need to check that against the implementation. I want a test that fixes the intended behaviour: a callback removed mid-dispatch must not run in that same post. Removal must also match by delegate equality, so a newly built NotificationCenter.callback for the same method unregisters it.

The test lives on a GameTest subclass. First records itself and then removes Second, so only "first" should be heard. Because the hub is shared, I remove Second before starting in case it is left registered. I also remove First at the end, so a second post adds nothing and no handler leaks into other tests. For the removals I deliberately build new delegate instances rather than reusing the ones I registered, so the test checks equality matching and not reference identity.